The centering code in our form's Show override uses a one-letter variable for the owner form. The CreateParams override stores the base value in a local that it returns untouched. Both are harder to read than they need to be. Please tidy them up for readability while keeping how the form is positioned and created exactly the same.

In the Show path, when StartPosition is CenterParent and an owner is given, the code casts the owner to a Form. If that fails and the owner is a Control, it falls back to FindForm(). It then centers this form over the result using Left, Top, Width and Height. The result sits in a variable named f, which says nothing when read next to the centering arithmetic. I'll rename it ownerForm throughout, including the null checks and the Point calculation, so the expression reads plainly. The arithmetic and the cast-then-FindForm fallback stay exactly as they are.

The CreateParams getter assigns base.CreateParams to cp and returns it with nothing in between, so I'll return base.CreateParams directly. Keeping a local to leave room for future flag tweaks is possible, but an unused hook only adds noise. The override stays, so its documentation and overriding point remain. Nothing outside this method refers to the locals, so nothing else needs changing. CenterParent placement, such as an owner at left 100 and width 800 with this form at width 400 giving left 300, should still come out unchanged.